The translation test for modules checks that every label, status-bar hint and radio item on a module's input pages has real text rather than a "#key#" marker. It never looks at the texts a module's Grapher reads, which are the "ZZZ" keys for chart titles, multipliers and similar strings. A missing translation there shows up as a raw marker in the graphs and passes unnoticed. I want the same check to cover every ZZZ key a Grapher uses, including the keys it builds at runtime.

Today the theory, run once per module (agro and the others listed in the InlineData), merges the shipped texts, walks the controls of tabs.InputPages, and asserts that none fails TEXT.IsValidTranslation. The Grapher never builds controls. It fetches its strings by key when it draws, so no walk over controls can reach them. The simplest reliable source is the module's own Grapher.cs under source/folder/src. I plan to scan it with a regex for string literals of the form "ZZZsomething". Where a literal is followed by a "+", the key is finished at runtime, so I can't read the whole name from the source. I'll expand those from a small table of the suffixes I know: MULT with the divisor the engine writes (probably "1"), and TITLE_ with t, sa, lm and si for sp's channels. Each resulting key is then checked with TEXT.GetString("ZZZ" + key, tag).

This scan is only textual and has limits. A module with no Grapher.cs yields no keys. A built key whose prefix isn't in the table would throw KeyNotFoundException. I accept that, because the test then fails loudly and tells me to extend the table, which is better than skipping the key quietly. A key assembled any other way, such as an interpolated string, would be missed. I should also update the summary comment to say that the Grapher keys are now covered. The assertion is meant to pin down that none of these keys resolves to a marker in any module's merged texts.